When the timber quantity report is exported for the current storey only, it can list the building with no storeys under it. This happens when the current storey has no timber beams but other storeys of the building do. The building should appear only when the current storey actually holds beams.

In the CurrentStory case of the item list search, the guard asks environment.CurrentBuilding.GetObjects(false) whether any BaseWoodenBeam exists. That looks at the whole building. If only other storeys hold beams, the guard passes. A ChosenBuilding with its name and an empty Stories list is still created, and the storey check that follows probably finds nothing to add. The report then shows an empty building entry. The cause is that the guard is scoped to the building when this option is about the storey.

The smallest fix is to put the beam check on environment.CurrentBuilding.CurrentStory.GetObjects(false), so the building entry is created only when that storey has beams. I leave the rest of the block alone, though whatever storey check follows the guard still needs a look to make sure it stays consistent. A test should cover two cases: beams only on another storey gives no building entry, and beams on the current storey give one building with that storey.